NormalizeToLocal and NormalizeToUNC hand back the whole normalized file name. The caller of NormalizeToLocal, CopyBom, needs the containing folder as its target folder. Both should still normalize the stored name, but each should return the folder part in the chosen form.

Today NormalizeToLocal sets _fullName to unc.toLocal(_fullName) and returns _fullName itself, and NormalizeToUNC does the same with unc.toUNC. A caller that wants the target folder, as CopyBom does, gets a full name that includes the file part. It would have to split it again, or it would use a wrong target. The class already has a Path property. From the summary I expect it gives the folder of _fullName. So I have each function keep normalizing _fullName and then return Path, which is computed from the new name. I don't cut the string inside the functions, so the folder logic stays in one place.

The side effect on _fullName does not change, so the FullName getter and CreatePath should behave as before. I still need to check every caller of both functions. Any caller that relied on the full-name return value must switch to reading the property. A test should normalize a drive-letter name and a UNC name and assert that the return value is the folder in that form and the stored name is the full converted name.